Dashboard and cockpit view models keep their periodic refresh timers running after a test finishes or after a page is left. This happens when the page is left while its first load is still in progress. Leftover timers keep reading from the backend and posting updates to the UI thread. That wastes work and can make other UI tests interfere with each other. Pages and tests should leave no live timers behind.

In the custom tab dashboard tests, the helper builds a DashboardViewModel through ActivatorUtilities, waits until it has loaded, and returns it. Nothing ever disposes it, so its mode timer keeps running into later tests on the shared UI thread collection. The simplest fix for this test class is to make it IDisposable and keep the most recently created dashboard in a nullable field. Dispose on the class then disposes that dashboard. xUnit calls Dispose after each test, so each test's dashboard stops with it. I don't want to change every test to a using declaration, because the helper returns a tuple that also carries the owner window and the provider.

The same leak shows up in the cockpit pages, and there it is a real bug rather than test hygiene. CockpitStartViewModel starts its interval timer after awaiting InitializeGaugeDisplaysAsync. If Dispose runs during that await, the timer is created afterwards and nobody ever stops it. I need a disposed flag that is checked after the await. ExcavationAnalysisViewModel should create its subscription before the first RefreshAsync, so that Stop finds it. The info page in CockpitViewModel should not start its timer if CurrentPage has already moved on. The cockpit tests should dispose the view model with using. A new test should dispose a start page while its gauge task is still pending, then complete that task and check that TbmMode stays "Initializing...".